The entity helpers in the web-service base class make every caller pass an id. Collection calls such as creating driver locations or listing driver companies have no id, so each call site has to add a trailing null. Callers should be able to leave the id off when there isn't one.

Right now the Post<T> and Get<T> overloads that take an entity type and an action need an `int? id` argument. Each forwards it to Urls.BuildActionForEntity, which adds "/{id}" only when id.HasValue. Collection endpoints like Index and Create have no id, so every collection call has to write `null` explicitly. The upcoming contracts for driver locations, driver companies and trip stops would all carry that noise.

I'll give `id` a default of null in both overloads. That keeps one method each rather than adding id-less overloads, which could also clash with the Post overload that takes a url and token. Existing callers that pass an id explicitly stay unaffected. The Delete and Put helpers probably deserve a look too, for consistency. A test should check that leaving id off yields "{VersionedUrl}/v2/{EntityType}" with no trailing id segment, and that an explicit id still gets appended.